The building floor-area column list used for property records names r93_tatemono_menseki_2F twice, and the third-floor area column, r94_tatemono_menseki_3F, is missing. Because of this the third-floor floor area is never carried through with the rest of the building area data. Each of the 1F, 2F and 3F floor areas should appear exactly once, so the third-floor area is handled like the other floors.

In this file, one of the long column lists runs r90_tatemono_menseki_1, r92_tatemono_menseki_1F, r93_tatemono_menseki_2F and then r93_tatemono_menseki_2F again, before going on to r152_setsumen and the rest. The second-floor entry is probably a copy-paste slip where the third-floor entry should be. As a result the 2F column is handled twice and r94_tatemono_menseki_3F is never included. The fix is to replace the duplicate with r94_tatemono_menseki_3F. This keeps the list the same length and keeps the next column, r152_setsumen, in the same place. Removing the duplicate instead would shorten the list, and 3F would still be missing. Another file has the same duplicate in its SELECT list, and the same swap is made there, so the two lists stay aligned.

This list seems to group numeric area and amount columns, and it probably drives conversion or formatting. I still need to check that r94 exists in T_BUKKEN and on the form. A test should save a record with distinct 2F and 3F values and confirm that both round-trip unchanged.